When a bore value in the split collar is out of range, the error message is read from the bearing housing's range text. That text takes a fourth value that the collar's range check never supplies, so the message is wrong. The collar should show its own range message.

The split collar builds its phrase table as a KeyEchoPhraseTable over BearingHousingParameterResolver.Phrases. Keys that the two share read the housing's entry. Keys listed as not shared read as themselves. Only "scope.purchased" and "switch.keep" are listed today, so "field.range" resolves to the housing's text. The housing's range pattern uses a fourth placeholder. The collar's range check probably fills fewer values, so the formatted message would be broken, and that mismatch is the cause.

I could change the collar's check to pass a fourth value. It has no meaningful one, though, and the housing's wording is shaped around its own check. The better fix is to add "field.range" to the not-shared list so the key echoes itself, and to widen the doc comment so it gives the reason. A test should type a bore of 1 and assert that RangeError returns "field.range". It should also assert a null result when the typed text for the bore is "10".